An open BI regression test plan ignores most of what happens around it. Dropping a connection onto the plan does nothing, the tree's initialisation and saved page selectors go unnoticed, and Next on the dashboard step does not move the plan on. The Properties command also has no screen to open. The plan should react to these events and show its properties step when asked, so users can build and run plans.

Right now InitializeData subscribes only EventsHandler.OnMenuSelectionChanged, then sets up the RunDataSaveTimer timer and the menu. Because nothing else is subscribed, the plan never receives OnChanged, OnInitalize, OnDashboardNext or OnPageSelectorsSave. The drop handler, the Next flow and the others can exist and still never run. The fix is to subscribe them in InitializeData, next to the menu subscription, so every plan is wired up the same way when it is built. PropertiesCommand calls LoadPropertiesScreen, so that method has to exist. It should select the step whose Id is 1, the properties step, which is what the Properties menu entry shows. I'm keeping it as an awaitable Task that finishes at once so it fits the async command. First will throw if TestPlanSteps has no step with Id 1, so the steps have to be built before anyone can trigger it.

OnChanged reaches every open plan. The drop handler therefore has to skip empty names and names that don't match the plan's own name, ignoring case. It also ignores drops on the basic settings step and raises an alert when the model's Mapping differs. I still need to check that Dispose unsubscribes these four handlers. If it doesn't, closed plans keep reacting to events. Tests should cover three things: a matching drop on the dashboard step is accepted, a drop with a different name is ignored, and Properties selects step 1.